The command button container still calls the old helpers for recording its tag, matching a bound attribute key and getting the update-handler name prefix. The rest of the containers now use one shared set of names, so this one should match them and keep producing the same output.

Today GetTargetTag records the command button tag through SetNodeTag and then returns it. The attribute writer checks the FrameUpdateLoading key with IsAttributeMatch. On targets other than WeiXinHtml, it builds the handler name from GetMethodPrefix plus UpdateHandleMethod. The sibling button containers now record their tag with RegisterComponent, so RegisterComponent takes the role that SetPlatformTag and this SetNodeTag had. The older component registration moves to AddUseOutput. Key checks go through IsBindKey, and the name prefix comes from GetRootElement. This file should follow the same pattern and not keep its own helpers.

I am only swapping the calls. I am not changing the NormalButtonView guard or the WeiXinHtml branch. The old helpers are probably gone or about to go, and whatever still calls them needs a look. GetRootElement probably returns what GetMethodPrefix returned here, but I should confirm that. A test should check that a command button still reports the same tag, and that FrameUpdateLoading on a non-WeiXin target keeps the expected handler name.